In the article selection dialog, clearing the search bar leaves the grid showing the results of the last search. Clearing the search, or leaving only whitespace in it, should bring back the full article list so users can browse everything again without reopening the dialog.

Right now the search bar handler cancels the previous token source and makes a new one. It lowercases the input and only touches m_liste_articles_affiches when the value is non-blank. In that case it filters Article.Liste_articles_static by Libelle_complet, any Ra_ref in Liste_ref_article, or Art_id. A null or blank value skips that branch, so the displayed list stays narrowed to whatever the last query matched. The comment even documents that behaviour, which is the bug.

I could assign Liste_articles_static straight back, but the grid probably expects the usual ordering. TrierListe looks like the existing routine that rebuilds and sorts the displayed list, so I'll await it in an else branch and update the comment. I still need to check that TrierListe really rebuilds from the full list rather than sorting the current filtered one. The background selection update after the branch still runs either way. A test should type a query, then clear it and check the grid holds every article in sorted order. The same should hold when only whitespace remains.